After a roll, clicking an empty spot on the form beside the score boxes can put a score into a box (such as txtSCH) that the player never chose. Clicking the form's background should do nothing: no box gets scored and the turn stays where it was.

Today the code builds image buttons in place of the standard buttons. RolloBtn and MenuBtn each load their own images from resources, get a Click handler, and then the original btn is hidden. Their TabIndex is never set, so they probably land behind the score boxes in the tab order. The hidden originals can't take focus. When the form itself is clicked, focus probably goes to the first focusable control in tab order, which is then a score box. Its focus handling probably enters the score, and that is how a stray click commits one.

I could change how the score boxes react to focus, or take them out of tab order. But keyboard players likely depend on both. The simpler fix is to give each image button the TabIndex of the button it covers, so it sits ahead of the score boxes the way the original did. It then shares that index with the hidden button, which should not matter, since the hidden one can't take focus. The handler code stays as it is.

A test should roll fixed dice, send a real mouse down and up to a point on the form outside any control, and check two things: txtSCH is still empty, and intRollCount is still 1.